The overlay parameter set names the same setting several ways: gain shows up as InputGain and MasterLevel, delay as AudioDelay and MasterDelay, and high-shelf frequency as HighShelfFrequency and HighShelfFirFreq. Each setting should have one name, so every reader and writer agrees on it.

Right now the partition lookup switches on OverlayParam.InputGain, AudioDelay, Mute, HighShelfGain and HighShelfFrequency, and returns Gain, DelayTime, Mute and the HighShelf values. Other code reaches the same settings through different members. The group session mapper writes MasterLevel, MasterDelay and MasterMute. The defaults code checks AudioDelay. The high-shelf provider uses HighShelfFirFreq and HighShelfFirGain. Because of this, a value written under one name can miss the case that reads it under another. I am settling on Gain, Delay, Mute, HighShelfGain and HighShelfFreq. I am not adding more case labels as aliases, because that would keep the split alive. The enum definition probably drops the old members, so every switch and comparison has to move in the same change.

In this switch only the labels change. Each case still returns the same partition field. Params that no case matches still fall through to Decompose. The bell parameters rely on that kind/index/suffix parsing. I still need to check whether OverlayParam names are ever stored or parsed as text. If they are, the rename also changes that text.

Tests should check three things. First, that Gain, Delay, Mute, HighShelfGain and HighShelfFreq each resolve to the right partition value. Second, that a master value the mapper writes under Delay reads back through the same member. Third, that the delay rule stays intact: a delay at or below the default still stores as 0.